When the database install fails, the install step in the DB connection view model keeps polling the status forever, because it only stops when the progress reads exactly 100. A failed install should stop the wait. Zero-config setup should only be requested after a real success.

In OnInstallDb, after the reportConfigRepository is handed to NorderiaHandler, a do/while loop sleeps two seconds, queries the install progress, and runs until progress equals exactly 100. If the query throws, SiAuto logs the exception and progress keeps its old value. If the backend signals failure with a negative code, that value is never 100, so the loop never exits and the UI hangs. A value above 100 would hang it too. After the loop, zeroConfig alone decides whether SendRequestToReportGenerator is sent with "&zero-config=&full=".

I want the loop to run only while progress is between 0 and 99. Any negative value or anything at or above 100 ends it. Since the loop can now end on failure, the zero-config request also needs progress == 100, so a failed install never triggers report generation. I also update the loop comment to match. What the method should do after a failure, such as telling the user, probably still needs a look. A test should check three things: a negative status stops polling and sends no zero-config request; 100 sends it when zeroConfig is set; and a thrown query keeps polling.